The 12-lead ECG helper has three faults. Real-time parsing on a fresh helper never hands the caller the calibrated leads. Gap filling over-counts the samples each filler block supplied, so later parses add filler that is not needed, and it even fills on a surplus. Clear leaves old channel data and the filler count behind. Captures come out wrong or padded, so each of these needs fixing.

In EcgAbx12Helper, ParseDataInternal nulls mLastPackage and nothing else sets it. ParseRealTimeData replaces the caller's leads only when that field is non-null, so a new helper never returns anything. I'll record a PackageObj from the calibrated half of Leads after CalculateData. For gaps, missingCount weights each filler block as EcgDataRangeMax. FillMissingPackage really adds EcgDataRangeMax / 5 samples per channel, so the weight should match that. The condition also accepts any nonzero value below EcgDataRangeMax, negatives included. A surplus then triggers filler, so I'll require a positive shortfall. Clear should empty the channel lists and reset mPackageMissingCalculated, and the header comments need updating to match.

The test should pin three things. Real-time V1 yields 7.8 for a raw 39. With EcgDataRangeMax 10 and Packages 1, the first parse probably fills one block, and the sample count should read 4 after two parses and 5 after a third with no extra filler. Clear should return the count to 0. The ABX6 helper gets matching Clear and calibration fixes in parallel.